The Blackwood ghost boss fight misbehaves in several ways. The boss's firing rate and the pieces' time apart change with frame rate, and both keep counting while the game is paused. Hits on any other entity count toward the boss's split limit. When the boss splits or rejoins, every tween in the scene stops, not just the boss's own. After a rejoin, more than one movement pattern can drive the boss at once. Handlers also stay subscribed to game events after the objects are destroyed. The fight should run the same at any frame rate, respect pause, and leave unrelated objects alone.

Right now the boss's Update counts _weaponTimer down by Time.fixedDeltaTime once per rendered frame. That is a fixed step applied per frame, so the real firing interval shrinks at high frame rates and grows at low ones. It also ignores Time.timeScale, so a paused game keeps firing. The child pieces count _timeApart the same way. Switching both to Time.deltaTime makes each countdown follow game time: it holds across frame rates and freezes at timeScale zero. Nothing else in these countdowns needs to change.

ShotCounter is subscribed to GameCore's shared EntityHealthChange event and bumps timesShot for any sender while the stage is joinedTogether. Any damaged entity in the level therefore pushes the boss toward splitting. The health reference is already held, so I add the check that the sender is the boss's own health component.

The biggest problem is DOTween.Clear(), which runs both when the shot limit is reached and on "JoinTogether". It wipes every tween in DOTween, including tweens on unrelated objects. Probably it was meant only to stop the boss's movement pattern. Yet it does not stop whatever coroutine keeps driving the patterns, so a pattern can still start afterwards. I'd rather stop only what belongs to the boss. Each pattern method builds a fresh Sequence, so I keep a reference in a patternSequence field, assigned where infinitySeq and randSpotSeq are created, and kill just that. I pair it with StopAllCoroutines so the pattern loop cannot pick up again. On split, that happens before the DOLocalMove to the split position, so the move is not affected.

Rejoining has a subtlety. Each piece raises "JoinTogether" through the shared timer event, so BossState probably sees it once per piece. Killing the current pattern and the coroutines on every message should leave exactly one pattern running after the last one. The pieces need the same treatment: their RandomSpot sequence re-arms itself via OnComplete and would wander forever. So the child keeps its sequence in a field and kills it when "JoinTogether" arrives, before it moves back to the parent and fades. Both classes also subscribe to GameCore events and never unsubscribe. I add OnDestroy handlers that remove BossState from TimerNotify, and also ShotCounter from EntityHealthChange on the boss. That way a reloaded scene does not call into destroyed objects. Still to check: that Kill on a patternSequence that is not yet set or already killed does no harm, and that StopAllCoroutines does not also stop a coroutine the boss still needs, such as a fade.

Two related bugs get fixed alongside. LightTriggerScript compares TriggerObject.name rather than the entering collider's name, so any collider triggers the lights once the names match. And a path-registry test covers reloading a scene without GameCore.

The boss test should pin down several things. Pausing with timeScale zero stops new projectiles. Damage to a separate BasicHealth does not count toward the split. While split, the ghost stays near its split position, and an unrelated DOMoveX tween still reaches its target. With timeScale zero, the pieces' time apart does not run out. After both pieces rejoin, only one pattern runs, which shows as the ghost standing still through the random-spot sequence's delay. The test's timeApart needs to be longer so the split phase leaves room for these checks.